On level 22, the star count stays stale after a win. If a player finishes the level, beats the challenge score, lands the trick or reaches the per-trick air score, the stars and checks light up on screen, but totalStarsPerLevel does not count them until Start runs again. So the total lags behind what the player sees. Stars earned in a run should count as soon as they are awarded. Separately, pressing Space wipes all saved progress for every level. That reset should only be possible in development builds, never for real players.

Update recomputes totalStarsPerLevel from _star01 through _star04 on every frame. Those fields are set only in Start, from the saved PlayerPrefs flags, so the doc comment is correct that a goal earned this run only counts after the next Start. EndLevel and the challenge-score branch activate the check and star objects and write the PlayerPrefs keys, but never touch the _star fields. The fix is to set the matching _star field to 1 at the same points where each star object is activated: star02 in the challenge-score branch, and star01, star03 and star04 in EndLevel. I could reread PlayerPrefs in Update instead, but that is needless work every frame. Setting the field beside the SetActive call keeps the counter and the visual in step. Assigning 1 rather than incrementing means a goal already loaded from saved data is not counted twice. I will rewrite the summary comment so it no longer says the fields are set only in Start.

The Space handler calls PlayerPrefs.DeleteAll, which erases every level's progress, and it is reachable in any build. Guarding it with Debug.isDebugBuild keeps it as a developer reset and stops players from triggering it.

The same pattern exists in the other level goal scripts, so each needs identical edits. A test should finish level 22 from empty prefs, with the trick and both score goals met, and check that totalStarsPerLevel reaches 4 without reloading. It should also replay with goals already saved and confirm the total still reads 4.